Under Mono the test host misbehaves in two ways. Startup reports that the main window never showed even when the app has visibly started. Code run on the UI thread also uses the test thread's culture rather than the app's Italian one. Both should work as on .NET, so the tests are reliable.

The startup wait loop in AppHost ends on one of three conditions: `shown` is set, the time passes `limit`, or `frmMain` already has a non-null `thCheckAll`. The check after the loop, though, throws whenever `shown` is false. So when the loop exits because `thCheckAll` appeared, it still raises a TimeoutException, even though the form is running. That is probably what happens under Mono, where the shown flag may not get set in time. The fix is to throw only when `Now > limit`, which is the one real timeout case. A start that ends just after the deadline still fails even if the form has shown, and I accept that.

The second problem is in `Ui`, which sends the action through `MainForm.Invoke`. Mono runs that delegate in the caller's execution context, culture included. Under LANG=C, formatting inside the action therefore ignores the it-IT culture that Load_Main_Sub sets. Setting culture on each test thread would be fragile, so I set it-IT inside the invoked delegate, just before `a()` runs.

Helpers such as the new start tests' `LoadTrial` switch to the invariant culture inside their own action and restore it in a Finally block. They still work, because their switch runs after mine. Tests should check that the form text and the stored day and date values come out the same under Mono as under .NET.